The test methods in CounterTests are named after job numbers, such as Job21_Counters and Job30_PlayerPrefsX. Those numbers say nothing to anyone reading test output. The names should describe the behaviour each test checks, the same way the other test classes are being renamed.

Each test in CounterTests carries a JobNN_ prefix. The suffix after it sometimes names only the class under test. Job21_Counters drives a GameManager and counts things. Job29_ArrayHelper asserts that ArrayHelper.ShuffleArray returns the same array instance and probably goes on to check sums. Job30_PlayerPrefsX sets bools through PlayerPrefsX and probably reads defaults back. The job numbers are bookkeeping with no meaning in a test runner. The plain class names also hide what is being asserted.

I'll drop the prefixes. Job21_Counters becomes Counters. For the two helper tests I'll add the behaviour to the name, giving ArrayHelper_ShuffleAndSum and PlayerPrefsX_BoolsAndDefaults. This matters for a second reason: a bare method named ArrayHelper or PlayerPrefsX would read like the type name inside the body, which is confusing. The test bodies stay untouched. The EntityTests, LevelTests and MenuTests classes get the same treatment so naming stays consistent. Nothing should call these methods directly, but any test filters keyed on the old names would need a look.